Several values in the game-session screen are hand-synced magic numbers. The dead timer's 2-second reset is written out as a literal instead of coming from its existing limit, and the congratulations pick relies on a hardcoded 5. Adding or removing a message, or retuning the timer, breaks silently. These values should follow their sources.

Today deadTimer starts at a literal 2f and is set back to 2f when the session resets, even though MAX_DEAD_TIMER already holds 2f just below it. The end-of-game message picks CongratMessages[random.Next(5)], and a comment warns that the 5 must match the array length. Both work only while someone remembers to keep them in sync. If CongratMessages grows, the new entries are never picked. If it shrinks below five, the lookup can throw an index-out-of-range error.

I'll point the field initializer and the reset at MAX_DEAD_TIMER. The constant already exists, so I don't need a new one. I'll also use CongratMessages.Length for the random bound, which makes the warning comment unnecessary, so I drop it. The chaser texture code in another file has the same pattern: the loop count of 4 is replaced with animationCount there. A test should check that every index returned for the congrat message falls within the array, and that deadTimer equals MAX_DEAD_TIMER after a reset.